In step 7 of the prison break setup, the delivery-marker code stores the apartment entrance coordinate in a local called `value`. That name says nothing about what it holds, and the block uses it for the blip, the marker, and the arrival check. Readers have to trace it back to see it is the Eclipse Towers entrance. Rename it so the block reads plainly. Behaviour must not change at all.

In case 7 the code reads Apartments.EclipseTowers3.EntrancePosition into a Vector3 named `value`. The existing comment notes that this one coordinate is always used, whichever apartment is set as current. The code then uses `value` to create ApartmentBlip through ADD_BLIP_FOR_COORD when the blip is null. It also uses it to draw a VerticalCylinder marker when the player is within 200 units, and to trigger the arrival logic within 2.5 units. Nothing is wrong with the logic. The name `value` is simply opaque, especially in a switch case where other locals may live. I'll call it `apartmentPosition`, since it is the apartment entrance the blip, marker and proximity checks all refer to.

I could instead read Apartments.EclipseTowers3.EntrancePosition at each use site, but a local keeps the calls short and evaluates it once. I'm keeping the hard-coded apartment and the existing comment exactly as they are. Changing which apartment is used would be a behavioural change and is out of scope. The name has to be changed at every use in the case. Since C# switch cases share one scope, I should check that no other case already declares `apartmentPosition`. A clean compile is the main verification. Beyond that, blip placement, marker drawing and the 2.5 trigger should behave identically, so there is nothing new for a test to pin down.